Several fields and labels on the tea-house main form, FrmClMain, have names that say nothing true about what they hold. The table loaded from SqlClZdhb holds merged-bill pairings (zxmc/ymmc), yet it is called tableParamTable. The label that shows "人均:…" is called AmountLabel. The seven board statistics labels are numbered DetailLabel1 through DetailLabel7, so nothing tells you which one holds which count. This makes the form hard to read and the tests hard to follow. Give these fields and labels names that describe their contents. Keep the behaviour exactly as it is, and update the tests to the new names.

FrmClMain keeps a DataTable loaded in GetDtDict from SkyConst.SqlClZdhb, and it calls that table tableParamTable. The table actually holds the merged-bill pairs. Frm合并账单 receives it, the delete path filters it with "zxmc='…' or ymmc='…'", and the rename path reloads it after updating ZnClZdhb. The name mergedBillTable says that. The area table, currently roomMasterTable, should become areaTable. On the labels, AmountLabel shows persons per table ("人均:5"), so PersonsLabel fits. CodeLabel shows the charge type ("T1"), so it becomes ChargeTypeLabel. PaidLabel becomes ConsumptionLabel. The DetailLabel1..7 series becomes TableCount, FreeCount, OccupiedCount, ReservedCount, DisabledCount, DirtyCount and Occupancy, following the order the board test already checks: "8", "4", "1", "1", "1", "1", "12.50％".

Renaming is the right fix. I could add comments or a lookup map instead, but those would leave the misleading identifiers in place. The catch is that the tests reach private fields and controls by string, through Get<T>(main, "name"). The compiler will not catch a stale string, so every such lookup has to change along with the form. In this test class that means three lookups. Two Get<DataTable> calls use "tableParamTable" and must become "mergedBillTable": one checks Rows[0]["zxmc"] is "C01", the other checks the row count after a merge. The "AmountLabel" lookup in the edit-registration assertion must become "PersonsLabel". BillTests and BoardTests need the same treatment. The designer code also names these controls, and that still needs a look so the Name properties match the fields. If a Name and its field disagree, the lookups could fail at runtime.

The tests should prove that nothing changed apart from the names. The same merged-bill rows must be reachable under the new field name. "人均:5" must still land on the persons label. The board counts must appear in their named order. Any leftover old name will show up as a failed lookup.